In the task run method, the local holding the result of machine flattening is called `authority`, and its serialized form is called `authorityData`. Neither name says what the value is, which is the filtered discovery result with its resolvable machine groups and container resolution results. This misleads anyone reading or reviewing the run path. The locals should be renamed to describe their contents, with no change in behaviour.

Today the run awaits `FlattenMachinesAsync` and stores the result in `authority`. It returns early when that result is null, meaning cancellation was seen and Cancel has already been called. Otherwise it serializes `authority.ResolvableMachineGroups` through `ResolvableMachineGroup.ConvertResolvableMachineGroups` with LocalMachine scope into `authorityData`. It then passes that data, along with `authority.ContainerResolutionResults.Count`, to `_machineTaskDispatcher.RunAsync`. The word "authority" does not describe a discovery/filter result, and `authorityData` hides the fact that it is serialized machine groups. I will rename them to `discoveryFilterResult` and `serializedMachineGroups`. Those names match what the values hold and sit well next to the existing `engineData`.

This is a purely local rename inside one method, so no other files or signatures are affected. The null check, the early return with the finally block still decrementing the usage count, the serialization scope, and the order of arguments to `RunAsync` all stay exactly as they are. I have to update every use: the null check, the property accesses for both groups and the container count, and the argument passed to `RunAsync`. A missed reference would fail to compile, so the build itself checks completeness. I see no need for a new test. Existing tests covering the cancelled-resolution early return and the normal dispatch arguments should keep passing unchanged.